Every state transition in the game actors wraps its method in an explicit `new System.Action(...)` before passing it to `update_action`. The Egg's `touchEnable` setter also takes an untyped object and casts it. This is noisy and loosely typed. The calls should read plainly and the property should be typed, with no change in behaviour.

GameDirector drives its states through `update_action`. The start state hands off to `act_game` once `action_timer` exceeds `FADEIN_TIME`. `act_game` hands off to `act_before_end` when `GameParams.miss_count` is above zero. `act_before_end` hands off to `act_end` after one second. Each hand-off builds a `System.Action` by hand. C# converts a method group to a matching delegate on its own, so I can pass `act_start`, `act_game` and the rest directly. This probably compiles only if `update_action` takes an `Action` or a compatible delegate with no overload that makes the call ambiguous, which I should check in BaconActor.

The same pattern appears in Egg, BeforeGame and FlyingActor, and I'll clean those up too so the style stays consistent. Egg's `touchEnable` setter takes an `object` and casts it to bool. Typing it as `bool` moves the check to compile time. GameDirector's `egg.touchEnable = false` still compiles. Any callers that assign non-bool values would break and need a look. A test should confirm that each transition still fires at the same thresholds.